When a received message's file fails to write to the receive folder, the message has already been marked as read on the server. On the next poll it is skipped, so the file is silently lost. A message should only be acknowledged once its file is safely on disk.

Right now, after a message downloads successfully, the code calls MessageRepository.MarkAsRead first and only then opens a StreamWriter under ProfileSettings.ReceiveFolder to write response.content. If the write throws, the server still believes the message was consumed. That write can fail for reasons like a missing folder, permissions, or a full disk, and it may also fail if a file exists while FailIfReceivedFileExists is set, though that depends on the StreamWriter append behaviour and still needs a check. Either way, the content is lost.

The fix is to swap the order. I write the file first, and only then mark the message as read, with the same null/success check and exception. The opposite risk is acceptable. If the write succeeds but MarkAsRead fails, the message comes back again. A redownload then either overwrites the existing file or appends to it. Tests should check two things: a failed write leaves the message unmarked, and MarkAsRead runs only after a successful write.